The first time a player opens the shop on a particular tab, the "Shop visited" analytics event reports a different tab, apparently the default one, instead of the tab that was asked for. Visit statistics per tab are therefore wrong. The first opening should log only the tab that was requested.

When the shop opens for the first time, it probably sets itself up on its default tab before switching to the tab the top bar asked for. The visit event seems to fire during that first setup, so a stray "Shop visited" gets logged with something like tab_id=CarsBluePrints, and the requested tab comes second or not at all. I still need to check exactly where the shop's initialisation selects its tab and logs the event. The fix belongs there: the first opening should log once, for the requested tab. Suppressing a duplicate event afterwards would be the wrong approach.

In the test I open the shop on Coins at index 0 through OpenShop. I capture Console.Out, which is probably where the event log is written under test, in a StringWriter, and restore it in a finally block so that a failure cannot break other tests. The test should pin down two things: "Shop visited {tab_id=Coins}" is present, and no tab_id=CarsBluePrints entry appears at all.